The component that shows or hides an object depending on whether the local player is VR or flat-screen refers to a network-manager lookup and a player-type value that probably do not exist under those names. It should work with the project's actual names. Host or server-only should count as VR, and everything else as flat-screen.

Start currently gets the NetworkManager through DorteFen.ExtensionMethods.GetNetworkManager(). It maps ServerOnly or Host mode to EPlayerType.VR and any other mode to EPlayerType.Flatscreen. It then calls SetActiveRecursively on targetObject according to whether that type equals the configured playerType. The flat-screen value of EPlayerType is probably named Default, so Flatscreen would not resolve. Rather than add a helper just for this, I'll read NetworkManager.singleton directly, which is the standard access point. I'll also switch the fallback to EPlayerType.Default and note in the comment that Default means flat-screen. The mode check and the match logic stay as they are.

A client or offline manager still falls to Default. If no NetworkManager is in the scene, singleton is probably null. That case, and whether Start could run before the manager exists, still needs a look. Tests should pin that Host and ServerOnly activate a VR-configured target, and that Client or Offline activate a Default-configured one. A mismatched type should deactivate the target.